When a mod adds a slider to its HUD element without giving a format for the value, the HUD editor's inspector does not show that value properly and can break. Mods should be able to leave the format out and still see a plain, readable number.

When the inspector refreshes a slider row, it checks whether the value differs from the cached `b.F`. If it does, it updates the slider and sets `b.Val.text = o.Fmt(v)`. The format delegate is called with no check. The mod-facing `AddSlider` evidently accepts null for that argument, so a mod slider registered that way throws in the refresh as soon as the value changes. I want a fallback only where the text is produced: `o.Fmt(v)` when there is a formatter, else `v.ToString("0.##", CultureInfo.InvariantCulture)`. The "0.##" pattern drops trailing zeros. The invariant culture keeps "0.5" from becoming "0,5" on comma-decimal locales. I could instead reject null in `AddSlider` or fill in a default when the slider is registered. That would change what mods may pass, though, and handling it at display time is less intrusive.

Any other place that calls `Fmt`, such as where the row is first built, still needs a look so it gets the same fallback. The test should register an element under another mod id with a rect, add a slider with a null format and a default of 0.5, open the editor, and pick that target. It should then assert that a text named "v" in the inspector reads "0.5". Cleanup of the element and the GameObject belongs in a finally block.